The guild war test for a normal member being unable to sign up gets its normal member by writing the grade straight into the client's guild data. The client never learns the grade the way a real player would. The test should reach a genuine normal-member state through the game's own guild flow, so it checks the sign-up block the same way a real demoted master meets it.

Right now NormalMemberCannotSignUp makes a guild and then sets FriendManager.instance.myData.guildData.my_grade to NORMAL by hand before opening OCCUPY. That skips every server answer and screen refresh that comes with a real grade change. The disabled join button, and the LOBBYGUILDBATTLE_320 cover over it, could show only because of that injected field. In a real game they may depend on data that the patched field never touches. I want the test to earn the normal grade for real.

The guild tests already do most of this work. AcceptAndSetUp takes in the applicant and opens the setting rows, and Grade clicks a row's grade button and confirms its question. Both are private to GuildTests, so I make them internal and reuse them rather than copy them. First I make the applicant sub-master with _buttonMandateSubMaster (GUILD68, appointguildsubleader). Then I hand the master to that applicant with _buttonMandateMaster#1, confirm, wait for the GUILD81 popup, confirm again, and wait for the lobby main scene. From the lobby I open the guild through _guildButton and wait for m_objectLand. I take the request count once the lobby main scene is back and before I open the guild, so the assertion that clicking join sends nothing still counts from the right point.